Several names in the battle animation manager mislead readers. The field that holds the scene's "Battle" object is named BattleAnimeManager, which suggests it is the animation manager itself. The Broken parameter is misspelled "posion". The names should say what the values hold, with no change in behaviour, to match the naming cleanup going on across the battle code.

In Awake, the field BattleAnimeManager is set from GameObject.Find("Battle"), and that object's Main component is cached in BattleAnimeClass. The name makes it sound like the animation manager, but it is only the Battle GameObject. Elsewhere a child object really is named "BattleAnimeManager", and the other side looks it up under Animation with FindChild. Reusing that name for the field invites confusion. I'll rename the field to battleObject, which also matches the local name the Battle-side code uses. Broken(GameObject go, Vector3 posion) has a typo, so the parameter becomes position, along with its XML doc param tag and the line that assigns it to collisionPosition.

Both renames stay inside the class. The field is private by default and a parameter name only matters to named-argument callers, so callers of Broken should be unaffected. Still, I want a quick search for "posion:" to be sure. Find("Battle") and the null dependency stay as they are. Nothing needs a new test. A build plus a quick pass through a hit on Chair or Weight should confirm the obstacle break still plays at the collision point.